The `Button` helper, which wires a child object's click to a handler, sits as a private static method on the class even though only the setup routine above it uses it. Keep that behaviour unchanged, but scope the helper to that routine so the class surface stays limited to what other members really use.

Right now `Button(Transform parent, string name, Action onClick)` is a private static method. It creates a named GameObject, parents it under `parent` without keeping world position, and sets `UIEventListener.Get(button).onClick` to call the handler. In this stretch of code the only calls I can point to come from the setup method that also calls `logs.Init()` and `Create<UiDebugInfo>`. I still need to search the rest of the class for other callers. If any exist, turning the helper into a local function would break them.

If it has no other callers, I move it inside that method as a local function placed after the last statement. C# lets it be called from earlier in the body. The summary doc comment becomes a plain comment, because local functions don't carry XML docs. The body stays the same, so the created objects and their click wiring don't change. It doesn't capture any locals, so I could mark it `static` if the language version allows, but that isn't required. A test only needs to confirm that the buttons still exist and that clicking them invokes their handlers.